The "add format" command stays enabled even when no category is selected. Invoking it then indexes Categories with an invalid SelectedCategory. It should be available only while a category is selected, and its enabled state should refresh whenever the selection changes.

Right now AddFormatCommand is built without a can-execute predicate. Its action calls Model.AddFormat with SelectedCategory and reads Categories[SelectedCategory].SelectedFormat, and the comment there admits it simply trusts the index. When SelectedCategory is -1, the menu item stays clickable and the indexer fails. DelFormatCommand and DelCategoryCommand already take part in RaiseMenuCanExecuteChanged. So the consistent fix is to give AddFormatCommand a predicate, SelectedCategory > -1, and raise its CanExecuteChanged from that same helper. Guarding inside the action would still leave a live menu item that does nothing.

The setter for SelectedCategory probably already calls RaiseMenuCanExecuteChanged, since the existing delete-category test relies on that. Adding AddFormatCommand there should be all the wiring it needs, though I'll confirm the setter. A test should cover three things. Setting SelectedCategory to -1 raises CanExecuteChanged on AddFormatCommand and disables it. Selecting index 1 enables it. Executing then appends an empty format to that category.